When a tally record is edited, the old records are deleted before the new ones are written. If writing the new records fails, the old ones are lost for good. A failed edit should leave the ledger as it was, with the original records back in place.

Right now the edit path calls RecDAL().Del on oldRecLs. It then writes the replacement with TallyDAL.Trans when outAcc is set, or with TallyDAL.In when it is not. A failure in either write returns false right away, so the deleted records never come back. The comment above the code even says this. I'd rather not rework this into one database transaction here, because that would mean changing the DAL layer. The lighter fix is to write the old records back on failure, using the same Trans and In calls that created them.

I'm adding a small private static helper. If the list has more than one entry, it treats entries 0 and 1 as a transfer pair and calls Trans. Otherwise it calls In on entry 0. I'm assuming the old list holds either one record or a transfer pair; that still needs checking. The helper ignores any error from the restore, and the method still returns false with the original msg. A test should force the new write to fail and then check that the old records exist again, for both the transfer case and the single-record case.